The base classes, and the extension methods that go with them, have moved out of Raldero.Components into Raldero.Infrastructure. This view model in Personen.SchuleBeruf still imports the old base-class namespace and no longer compiles. It needs to build again against the relocated types so the schooling/career screen keeps working.

Right now this file imports Raldero.Components.BaseClasses for its view-model base types. Those types have moved to Raldero.Infrastructure.BaseClasses, and some extension methods that code built on them uses now probably live in Raldero.Infrastructure.Extensions. So the old import no longer resolves the base classes. The missing extension namespace probably leaves method calls unresolved as well.

I'll switch the base-class import to the Infrastructure namespace and add Raldero.Infrastructure.Extensions. I'll keep Raldero.Components.Extensions, because other helpers may still live there. I'd rather do this than add a type alias or a shim in Components, because every other consumer (Faktura, Scheduling, Auftrag, Ressourcen and more) is being moved the same way. Mixing styles would only leave ambiguity.

One thing still needs a look: an extension method with the same name in both extension namespaces would make calls ambiguous. The test to pin down is a clean solution build with no missing-type or ambiguity errors, plus opening this screen to confirm its behaviour is unchanged.